The add-in's WPF windows can read the active document from shared session state, but they cannot reach the running Revit UI application that way. Every command run should make the current UI application available to the windows alongside the document.

Today XcBaseApp.Execute takes the UIApplication from the command data and keeps it in _uiApp. It derives _uiDoc and _doc from it and publishes only the document, through XcRevitGlobleData.Document. Windows that need the application itself, probably to reach the active UI document or raise requests, have no way to get it. The UI layer's WpfProperties already exposes a TheAppliction slot, but the command never fills it. The spelling of that name is unusual, but it is the existing member, so I keep it.

The smallest fix is to assign _uiApp to WpfProperties.TheAppliction right after the document is published, in the same base Execute, so every derived command gets it. I pass the UIApplication itself rather than something derived from it, because _uiDoc can be null when no document is open and the application is still valid then. The existing test that checks _doc and XcRevitGlobleData.Document should also assert that the same application instance ends up in TheAppliction.